The exporters reach shared helpers through names that do not say what they do. One overloaded ReadSheetNames call returns sheet names, column names or a column count depending on the arguments. The registration state is read through a generic run-state member rather than the registration record. Form code also uses vague control aliases instead of the designer names. This makes the export paths hard to read and easy to get wrong. The wanted outcome is that every call states its intent, with export behaviour unchanged.

In ReportExporter, the loop over _sourceFiles checks AppUtils.RunState.Status before each file. It then calls AppUtils.ExcelReader.ReadSheetNames(onetf, tfC) to fill the table list and skips a file only on GetTitleError. Later, depending on _outputMode, it calls ReadSheetNames again with dataTable and dataParameter. In CSV or OLEDB mode the third argument is ExistsParameterList. Otherwise it is SheetCount. These are three different operations under one name, and only the number and type of the arguments decide which overload runs. A reader cannot tell at the call site whether a list or a count comes back. A wrong argument type would quietly pick a different overload.

I am pointing each call at a method named for what it returns: GetTableNames for the per-file list, GetColumnNames for the CSV/OLEDB branch, and GetColumnCount for the synthetic-name branch. All three live on AppUtils._appOptions. The edition check moves to AppUtils._registration.Edition, with the same comparison against LicenseStatus.Unregistered. I keep the arguments, the result-code handling and the loop structure the same. The existing Index >= 10 bound stays, and so does the comment noting that skipped files count toward it. I need to confirm that each new method returns the same ResultCode values as the overload it replaces, especially GetTitleError. The skip logic depends on it.

SpreadsheetToCsvExporter gets the same mapping, and frmMain moves from aliases such as HistoryGrid, SortComboBox2, GetTargetList() and SaveDialog() to the designer control names. Any other callers of ReadSheetNames or RunState.Status still need a look. A test should pin down three things for a fixed workbook: the table list per file, the column list in CSV mode, and the numbered names in the count mode. It should also check that a file returning GetTitleError is still skipped.